In the copy dialog's asset check plan list, reloading with an empty extra condition throws away the dialog's filter, so rows outside that filter show up. An empty condition should leave the existing filter in force.

Right now LoadData combines FilterCondition and Condition with AND only when Condition is non-empty and FilterCondition is longer than one character. Every other case takes Condition as it is. So when Condition is empty and FilterCondition holds a real filter such as "X", strCondition becomes empty. FA_AssetCheckPlanControl.LoadData then gets no filter beyond the company restriction from UserInfo.InCompanyID, and the list shows too much. The length-greater-than-one check exists so that a placeholder FilterCondition like " " counts as no filter.

I'll keep the AND branch as it is and change only the fallback. It should use FilterCondition when that is longer than one character, and Condition otherwise. That keeps " " plus "X" giving "X" and "X" plus "Y" giving "X AND Y", and makes "X" plus "" give "X". When both are empty or a placeholder, Condition is still used. The summary comment needs the new "X" plus "" example. Tests should pin those three examples and the case where both are blank.